The sticky account picker's scroll handler in the manual network screen has leftover clutter. It looks up a refresh view it never uses, and it has an if/else on VerticalDelta whose two branches are identical. Tidy it so the behaviour stays exactly the same and the code is easier to read.

InitStickyHeader finds collectionView, accountSelectionView and refreshView by name. From there on it only uses the first two. Remove the unused refreshView local and, with it, the RefreshView cast it needs. When VerticalOffset is below -1e-05 (the overscroll/pull region), the handler checks whether VerticalDelta is negative. Both branches then compute y as the current TranslationY minus VerticalDelta, so the branch decides nothing. It should collapse to that one assignment. I'm not changing the positive-offset path, which clamps y to no lower than -maxOffset, and I'm not touching how TranslationY is set at the end.

Collapsing the conditional could look like it drops an intended asymmetry for pull-down versus push-up. The two branches already match, though, so the behaviour is the same. If asymmetric handling is wanted, that's a separate change. I should check whether anything else relied on the refreshView lookup here. A test, or a manual check, should confirm that the picker still tracks deltas while overscrolled and still clamps at maxOffset when scrolling down.